When the tweak zero or tweak span text box loses focus and no analog channel is currently selected, the form crashes with a null reference exception. Leaving these fields with no selection should simply do nothing, and the form should not crash.

Right now txtTWZero_Leave and txtTWSpan_Leave each reset their text box from m_currentAnalog, using TweakZero or TweakSpan, whenever focus leaves. They do this without checking whether an analog is selected. If m_currentAnalog is null, the Leave handler dereferences it and throws. That can probably happen before any channel is chosen, or after the selection is cleared. I'm adding a null guard to each handler so that with no current analog the text box is left as it is. I don't want to disable the controls or seed a default value instead, because that would need changes to the selection logic I haven't checked.

Other handlers that touch m_currentAnalog, such as the validating or text-changed handlers for these same boxes, still need a look for the same hazard. A test should leave each box with m_currentAnalog null and expect no exception and the text unchanged. With an analog set, the box should still show the stored TweakZero or TweakSpan value.